The main form's routine that reads a device's rebuild status does not line up with the member names the EzImage offset lookup works with. Status, percent, total partitions and current partition should be fetched through the same member set the rest of the utility-buffer code uses. Without that, the project probably fails to build, or the rebuild progress shown to the user comes from the wrong buffer offsets.

The routine calls EzImage.GetUtiltyBufferMemberOffset four times, each with a member of UtiltyBufferMemberName: StatusPtr, Pecentage, TotalPartitions and CurrentPartition. It then reads one byte from the device's RebuildBuffer at each returned index into the Rebuild fields. The member set the EzImage side is organised around is UtilityMemberInfo. The serial utility block members are numbered from 32 so they "never ask for the same member" as UtilityMemberInfo, which suggests the lookup resolves members by UtilityMemberInfo numbers. Passing values from a different enum is probably either a compile error or silently the wrong member, so I am switching to UtilityMemberInfo.Status, Precent, TotalPartition and CurrentPartition. I am keeping the existing misspellings (Precent, Utilty) because those are the names the enum and the function actually carry, and renaming them would spread well beyond this routine.

The byte-per-field reads stay exactly as they are. The comment still holds: Pecent is limited to 0..255 and the partition counters to 255. I still need to check whether anything else references UtiltyBufferMemberName, and whether that enum should go.

A test should feed a RebuildBuffer with distinct byte values at the offsets the lookup returns for each UtilityMemberInfo member. It should then assert that Status, Pecent, TotalPartitions and CurrentPartition each pick up their own byte, so no two fields land on the same offset.